The CyraTo HMI code still refers to the support libraries by their old DORLELIO namespaces. That covers DORLELIOIniFile, DORLELIOSkin, DORLELIOCtrl, DORLELIOLogMessage and DORLELIOCurture. These libraries now go by the PMS names, so the application has to be pointed at PMSIniFile, PMSSkin, PMSCtrl, PMSLogMessage and PMSCurture everywhere it uses them. Until every form and helper is moved over, the project does not build cleanly against the renamed assemblies. Behaviour must stay the same: the skinned forms, the image and meter title updates in the set-text dialog, INI writes, and touch and on/off logging.

In frmSetText_2, a partial class split across at least two files, the form inherits from DORLELIOSkin.SkinForm and imports DORLELIOIniFile for IniFile. Several casts also name DORLELIOCtrl types directly. One assigns _Image on MyPictureBox. The others check for AMeter3 and AMeter4 by exact type, comparing GetType() to typeof, and then set _Title from txt07_01. The only problem is that these namespaces have been renamed to PMS equivalents. Every fully qualified reference and every using directive has to follow the rename.

I'll swap the prefix in place and not introduce aliases. An alias such as `using DORLELIOCtrl = PMSCtrl;` would keep the old name alive and hide where the dependency really lives. The base class must change in every part of the partial class that names it, because all parts of a partial class that specify a base type must agree on it. So the second frmSetText_2 file needs the same edit as this one. The exact-type checks on AMeter3 and AMeter4 only work if typeof points at the same runtime types the controls are created from. Mixing old and new assemblies would make those comparisons fail without any error, so the titles would simply stop updating. Subclasses are deliberately not matched, and that stays as it is.

Beyond this file, the same rename applies to the log calls that pass PMSLogMessage.LogMessage.ActType values (Toutch, Untoutch, Read, Write) and MessageLevel.Nomal. It also applies to frmM_OnOff's base class and to the IniFile construction elsewhere. Project references probably need updating too, and I still need to check designer files for any leftover DORLELIO names. A build with no DORLELIO identifiers left is the main check. After that, a quick manual test should confirm that setting the title on an AMeter3 or AMeter4 and swapping a MyPictureBox image still take effect and still persist to IniETC.ini.